There is no runtime test covering hero auras in the main view's buff list. When an aura lands on the hero, its buff (name and description) should appear after opening the buff list, and it should be gone once the aura is removed. That flow needs pinning so regressions show up.

The UnitRuntimeTests class already drives the client end to end. It enters the world, feeds packets through Packets.Receive, clicks UI paths and checks what Client.Shows and Client.Screen report. Cooldowns and quest item buttons are covered this way, but auras are not. From the comment I am writing, SpellHandler handles opcode 501 with the fields target, caster, slot, group, spell, visual, visible, effect and attach point, and 504 removes the aura. So I send SMSG_AURA_ADD on the hero's own Guid with spell 97002 and effect 9700201, then click MainView/OnClickBuff.

The test should check that row 0 of buffGridDes shows the name "Mending" and the description "Heals a little every second." That name and text probably come from the spell_effect data for 9700201, so I still need to confirm those entries exist. Next it sends SMSG_AURA_REMOVE with a zero caster, the hero, the spell and slot 1, reopens the list, and asserts "Mending" is no longer on screen. Reopening matters because the list may not refresh while it stays open. This change needs only the test and no production code.